When the opening page is loaded in the embedded browser, the app sometimes fails to recognise it. It then rebuilds the map page or navigates away as if a real map were showing, and the map close button shows when it should stay hidden. The check should identify the opening page in the ApTemp folder reliably, whether or not the application path ends with a separator. That way the opening page is left alone and the map behaviour stays consistent.

In several places, Frm_Main decides whether the browser is showing the opening page. It does this by comparing WebBrowser1.Url.LocalPath against PuFncAppPath() with "ApTemp\isfv_op.html" glued on by plain string concatenation. If that comparison says "not the opening page", the code does one of three things. It regenerates isfv.js and the map HTML under Sys.MkAvi.strSavePath. It shows PicGmpClose while the browser is visible. Elsewhere it navigates to about:blank. The concatenation only gives a correct path if PuFncAppPath() already ends with a backslash. I still need to check that function, but if it ever returns a path without the trailing separator, the built string has no backslash before "ApTemp". It then never matches, so the opening page is treated as a map page.

Joining the parts with IO.Path.Combine(PuFncAppPath(), "ApTemp", "isfv_op.html") inserts a separator only when one is missing and does not double an existing one. So the result is correct either way, and the hard-coded backslash between folder and file goes away. I prefer this to trimming or appending a separator by hand at each call site, because it is one standard call and reads the same everywhere. The same comparison appears in another part of the partial class, around the .ScriptErrorsSuppressed and .Navigate("about:blank") block. It needs the identical treatment, or the two paths could disagree. I'll also search the project for other uses of this concatenated string.

A test should load the opening page and confirm the check recognises it. It should do this with an application path that has a trailing separator and with one that does not. In both cases the map files must not be regenerated and PicGmpClose must stay hidden. It should also confirm that when a real map page is loaded, the check still reports a mismatch.